Across the CAD entity command classes, input validation and command posting keep storing a literal or a computed value in a throwaway local, often with a mismatched name, only to pass or return it on the next line. Clean this up so the validation paths are uniform and easier to read, with no change in behaviour.

In this file's command-error check, the askLevel 2 branch first tests DrawArea.ExistOsnapList and returns "OK" on a match. Otherwise it puts "Position" into a local named type and passes it to CheckRegEx. The fallthrough at the end does the same with a local named type1. Neither local is read again. The other entity classes follow the same pattern under names like sRegex, RegPatten, pattern, strPosition and checkType, none of which describe the argument. Some also hold a CommaParsing result, or a geomAreaFromPoints result, just long enough to pass or return it.

I'm inlining each value straight into the call. That keeps the argument to CheckRegEx identical and keeps the order of evaluation the same, so the returned strings can't change. A shared constant for "Position" would be a bigger step than this cleanup needs. No new test is required. Existing checks that a valid coordinate returns "OK" and an invalid one returns the error message should still pass unchanged.